The swath projection and off-track distance code uses confusing local names. In calcProjection, the index of the following point is called indexPrev and the preceding one indexPost, which is the reverse of what they hold, and a comment has to warn readers about it. In the signed-distance routine, the line heading and the signed distance sit in variables with opaque names (aadx, dag2distDrauf). Please give these variables names that say what they are, both here and in the sibling navigation code that repeats the same pattern, so the wrap-around and direction logic can be read and reviewed without surprises. Behaviour must not change.

In calcProjection, the variable computed as (index+1) % (Swath.Length-1) is the next point on the closed swath, yet it is named indexPrev. The one computed as index-1, which wraps to Swath.Length-2 when it goes negative, is the previous point, yet it is named indexPost. The comment above them starts with "Despite the name", so the code already admits the names are wrong. Every later use carries the same inversion. The forward segment (index to indexPrev) yields t, and the backward segment (indexPost to index) yields tneu. When t goes past 1 the code recurses forward, and when tneu goes below 0 it recurses backward. The logic is right; the names tell the reader the opposite.

The fix is to swap the names rather than the values. The following point becomes indexNext, the preceding point becomes indexPrev, and every reference moves with them. That covers both PointToLineProjection calls, the PointToLineProjectionCoord return, the two recursive steps, and the branch that stores index before stepping back. The comment then describes indexNext plainly and drops the "Despite the name" apology. I keep the worked example of modulo wrapping for Length 5 and the note that index 0 skips the closing duplicate, because they still hold. The modulus uses Swath.Length-1 and the backward wrap uses Swath.Length-2, and both stay exactly as they are. Writing the rename carefully matters more than anything else here. Swapping a single occurrence in the wrong direction would silently reverse the walk, so I check each use against its role: forward segment, or backward segment.

In the distance function, aadx holds the result of LineHeading(Swath[ix1], Swath[ix2]), so I call it lineHeading. dag2distDrauf holds the result of SignedDistanceToLineSegment, so I call it signedDistance. The arithmetic does not change. dh stays unnormalized, and the travel-direction test still accepts |dh| < π/2 or |dh| > 3π/2. OffTrackHeading3 is still folded into its range the same way. The function still returns the distance, or its negation when AtoB is false. I leave those comments alone.

A sibling navigation file contains a near-copy of the distance routine, with its own ix1/ix2 selection and the same aadx and dag2distDrauf names. I rename those too so the two routines read alike and a later search finds both. Other files may use the same idioms and still need a look. Since these are all locals, no caller outside these functions is affected.

A test should pin down behaviour that must not move. It should check that calcProjection on a closed swath returns the same coordinates and the same updated index as before in four situations: a position inside a segment, one past the segment's end, one before its start, and one near index 0 where the backward wrap to Length-2 applies. For the distance routine, it should check the sign and AtoB for headings along the line, against it, and across the 0/2π seam, for example 350° against 10°.